The test sources under VelbeRex.Tests, including JSONTests, DatabaseTests, FacadeTests and PoolTests, are indented with tabs. The wanted style is four spaces per level. The mix makes the files look misaligned in editors and review tools that render tabs at a different width, and it produces noisy whitespace changes whenever someone's editor normalises a file. The test files should be brought to four-space indentation throughout. Nothing else should change: no test behaviour, no assertions, no string literals and no comments.

Every indented line in JSONTests uses leading tab characters. That covers the class body, the `Text` constant, `AssertModel`, and both facts: the one that parses with and without `JSON.asyncParser` set to `JSONParser.Parse`, and the one that checks malformed input yields an empty `Data`. The other test classes in the namespace use tabs the same way. DatabaseTests has its `Row` helper, FacadeTests has its nested command and mediator classes, and PoolTests has its `Item` poolable. The code itself is fine. Only the indentation character is out of line with the four-space style I want the tests to follow.

This is a formatting-only job, so I will keep it to the narrowest transformation. Each leading tab becomes four spaces, nesting depth is preserved, and every token after the indentation stays byte-for-byte the same. I am deliberately not reflowing long lines, changing brace placement or tidying expressions while I'm in here. Lines like the `Assert.Equal(3, db.Count(...))` in DatabaseTests are long but should stay as they are. Mixing style changes into a whitespace sweep would make the change impossible to review with whitespace ignored, and that kind of review is the main way to trust a change like this.

The risky parts are string literals and comments. The JSON `Text` constant is dense with escaped quotes, and the malformed input `"{\"a\": \"b"` is deliberately unterminated. A careless search-and-replace on tabs could in principle touch content inside literals. None of these literals contain tabs, so only leading whitespace should be rewritten. The comment above `Send` in FacadeTests also spans two lines, and each line's indentation needs converting on its own without rewrapping the text. Blank lines between members should stay empty, with no trailing spaces.

Since several test files share the problem, I'll convert all of them together rather than leave some on tabs. Doing it file by file would just recreate the inconsistency. The remaining test files in the project need a look for the same pattern, not only the ones I've already opened. It is also worth checking whether an editor configuration in the repository pins the indent style. If one exists and disagrees, it would keep reintroducing tabs. That is a follow-up to consider rather than something to fold in blindly.

Edge cases are limited to layout. Nested classes in FacadeTests sit at the same depth as the test methods, and the `try`/`finally` block in the JSON test nests a `for` loop one level further in. Those deeper levels should come out as multiples of four spaces matching their previous tab count. Single-line member bodies such as `Execute` and `HandleNotification` keep their braces on the same line.

No new test is needed, because behaviour must not move. The check is that the existing suite still compiles and passes unchanged. In particular, `JsonParsesIntoDataAndListsWithOrWithoutTheGameParser` still pumps `FrameLoop.RunFrame()` until the parsed `Data` arrives, and `MalformedJsonGivesAnEmptyData` still asserts empty keys from both `JSON.Parse` and the enumerator from `JSONParser.Parse`. A diff that ignores whitespace should come back empty for every touched file, which confirms that only indentation changed.